In the invoice class, the due date is computed in three places (the constructor, the setDueDate setter and the DueDays setter) by first assigning the creation date and then reassigning it with days added. Behaviour is correct, but the pattern is redundant and awkward to read. Please simplify it without changing any results.

Today the constructor, setDueDate and DueDays each set dueDate to the creation date and then overwrite it with dueDate.AddDays of the day count. The constructor uses the created parameter and the setters use this.created. AddDays returns a new value rather than mutating, which is presumably why the reassignment exists. The intermediate assignment adds nothing. It is just two statements where one expression does the job.

I'll replace each pair with a single assignment from created.AddDays, using the same source and day count as before, so the computed dates are identical. I'm keeping the setDueDate write-only property as it is, even though its name is odd and it overlaps with DueDays. Removing or renaming it could break callers, so that's a separate change. A test should build an invoice with a known created date and dueDays, check dueDate, then set DueDays and setDueDate to other values (including zero and negative) and confirm that dueDate equals created plus those days.